The downloader that talks to the board's bootloader spreads the expected reply length of each remote command across the code as bare numbers. The same value appears where the reply buffer is allocated, where the transaction is requested and where the reply is logged, so one command's size is written in several places that can drift apart. A few spots also recompute values that are already in hand or carry casts that add nothing. I want each reply length defined once, by name, alongside the existing command definitions, with no change in how the device is driven.

Right now the constructor allocates the reply buffers with literal sizes: 5 for echo, 9 for chip ID, 13 for seed, and 7 each for unlock, flash API version and erase. The echo routine passes 5 to RaLinkTransaction and then logs 5 bytes. The reset routine also passes 5. The unlock, seed and chip-ID routines loop to 7, 13 and 9 when they dump their replies. Each size lives in two or three places with nothing tying them together. The program-flash path already compares against Constants.REMOTE_PROGR_FLASH32_CMD_SIZE_RESPONSE, so the project already has a convention for this. The other commands just never followed it.

I will add a named size for each of these replies next to the existing command definitions in Constants and use it everywhere the matching literal appears. I considered reading each size from the byte array returned by the transaction, for example by looping to RemoteEchoResponse.Length. I decided against it. The allocation and the transaction request still need a number before any reply exists, and the logging loops index into a buffer that may have been allocated in the constructor rather than returned by a transaction. One named value per command covers all three uses. Every new constant has to equal the literal it replaces, so the bytes requested from the board and the bytes logged stay the same. Reset gets its own name even though it shares the value 5 with echo, because the two are different commands and should not be tied together by accident.

While in the file I want to remove some noise that hides intent. REMOTE_PROGR_FLASH32_CMD is stored into a byte array with an explicit byte cast, which is probably redundant if the constant is already declared as a byte. I need to check its declaration before dropping the cast. The status check in the 11-byte program-flash reply casts byte 4 to ushort before shifting it left by 8. In C# a byte is promoted to int for the shift anyway, and the outer ushort cast and the comparisons against 1 and 0 are unchanged. So removing the inner cast leaves the computed status the same, and the interpolated failure message still prints the same number.

In the flash API version check, flashApiVersion is already computed from bytes 0 and 1. The exception message and the debug line both rebuild the same expression instead of using it. They should just use the local variable. The accepted versions, 0x0200 and 0x0100, stay as they are.

The edge case to watch is a mismatch between a buffer length and a logging loop bound. If a constant were defined with the wrong value, a loop could run past the end of an allocated buffer. So the values must match the old literals exactly. I will also grep for any remaining bare 5, 7, 9 or 13 tied to these commands elsewhere in the class.

For tests, I would pin each named size to the length the protocol expects, so a later edit cannot change a buffer silently. I would confirm that the echo and reset transactions request the same byte counts as before. For the program-flash reply, I would feed status words 0, 1 and another value through the check and confirm it returns, throws the buffer-too-small error, and throws a failure message with the unchanged numeric status.